This class, along with its neighbours, has small readability blemishes: a misspelled region name ("Gate magement"), a badly indented setter line in the gate width property, and an awkward null check in GpsConnected. These should be tidied so the code reads cleanly. Behaviour must not change.

This is a tidy-up pass that matches the renaming work in the related split-time and gate classes, where terse names such as aA, zz and time become descriptive ones. In this class I correct the "Gate magement" region label to "Gate management" and pull the over-indented assignment in the gateWidth setter back into line. GpsConnected currently casts gps to object before comparing it to null. The accompanying comment says this forces a reference comparison in case the receiver type overloads ==. I want to replace it with a plain gps == null check.

That change only keeps the same behaviour if gps's type has no == overload that treats some non-null instance as equal to null, or that throws. I still need to confirm that before relying on it. The comment goes away together with the cast, since it would no longer describe the code. Tests should pin down that GpsConnected returns false when gps is null. They should also check that it returns true only when gps.Status is GpsStatus.Connected and false for any other status.